When the bag runs empty during a hunt, the "no cartridges left" popup only offers a way to buy a new bag. A player who still has cartridges in stock, or who would rather buy some, cannot refill the current bag from there and keep playing. The popup should also open the bag, so the player can fill it (or buy cartridges for it) and then resume the hunt. Leaving the bag must not strand the player on a stopped HUD. The wave and state select panels also need a working way back.

Today the NoCartridgePopup carries GetCartridgesButton, a GetCartridgesButton1 transition, and InactiveButtonGamePlay, which opens the bag shop. In play, the shop's BackButton is hidden because a Back would land on a stopped HUD. The shop is left only by buying a bag. Nothing in the popup opens BagConfirmPanel. So from play, the stock can't be moved into the bag, and cartridges can't be bought for it. I want the popup to gain an InactiveButton1 transition that opens the bag and, like the shop button, closes the popup. BagNextButton then resumes play.

The bag's BackButton has the same stopped-HUD problem as the shop's, so I hide it too when the scene is built for play. Escape is the other way out. I'm making TransitionManager point the bag's goBackPanel at HudPanel when it is opened from GamePlay, instead of the raw "GamePlay" screen name. I drop GetCartridgesButton1 from the popup. The test reaches cartridge buying through a GetCartridgesButton1 inside the bag, so a second button of that name in the popup would probably only muddy name lookups. That path needs checking. The level-based UpgradeBagButton comes out of the bag panel, leaving the coin upgrade through BagUpgradeButton. I'm also adding a BackButton transition to the select-wave panel and the infinity state-select panel.

The reload test should start with a bag of 2 and a capacity of 7. From the popup it opens the bag and checks that the BackButton is absent. It buys cartridges and fills the bag to "2 / 7", then presses BagNextButton. Play should restart with "2 / 0". Emptying the bag again should still route through the bag shop, charge for the bag and restart play. The shop jobs test should assert that UpgradeBagButton is gone.